The fiscal settings form (FrmYazarkasaAyarlari) no longer compiles. Several call sites pass named arguments that don't match the parameter names of the helpers they call. The HUGIN, PAVO and meal-test flows need to build and behave as before.

Because FrmYazarkasaAyarlari is a partial class, its parts call YazarkasaIniStore.TrySaveActiveBrand with different argument names. The HUGIN path passes alsoActive and the PAVO path passes makeActive. A named argument must match the declared parameter name exactly, so probably at most one of these ever matched. The fix is to use enabled, which I expect is the parameter's real name; I still need to check that against the declaration. The same applies to RefreshPavoDeviceSummary, where allowVerify becomes isLiveUpdate. HuginPcLinkOpenDocument.CancelUnpaidOpenDocument is called with verboseLogging: true, so that signature also needs a look.

I will align the call sites rather than rename the parameters. Those methods probably have other callers, and renaming them would break those callers. Dropping verboseLogging means the call falls back to the method's default logging behaviour, and that trade-off needs confirming. All the values still passed stay true. A build of the whole form is the real test. A check that a HUGIN online publish stores HUGIN as the active brand would pin down the behaviour.